The base model classes carry small code-hygiene problems. The OnDeserialized hook is misspelled as "OnDeserializied" in several classes and in the doc comments that refer to it. There are also redundant casts, an empty if-branch and unneeded `new` modifiers. These add noise and confuse readers and analyzers. Clean them up without changing behaviour.

In this file the private [OnDeserialized] callback is named OnDeserializied. The serializer finds it by the attribute, not by the name, so renaming it to OnDeserialized is harmless as long as nothing else refers to it by name. A reflection lookup or string reference would break, so I still need to search for those. Doc comments in other base classes mention the misspelled name, so they change along with those classes' own callbacks. The queued notification casts a PropertyChangedEventArgs<T> up to PropertyChangedEventArgs. That upcast is implicit, so the cast does nothing, and handlers can still downcast. The processor loop has an empty if (currentAction == null) block followed by an else. Flipping it to a single != null check keeps the same control flow.

Elsewhere, `(T)default(T)` and doubled parentheses around a bool cast are pure noise. Dropping `new` on the PropertyChanged events is only correct if the base types don't already declare that event; otherwise it just trades a keyword for a compiler warning, so those base classes need a check. A test should round-trip a model through serialization and confirm that dependencies are still mapped, and that queued property-changed handlers still receive the generic args.